The public API wrapper for Solution's MakeCurrent uses meaningless local names like `by`, `@in` and `in2`, which makes it hard to read and maintain. Give the locals names that say what they hold, without changing the node's pins, defaults or behavior.

Right now MakeCurrent copies its three parameters into locals named `by`, `@in` and `in2`, then passes them to ModelExtensions.MakeCurrent. The names tell the reader nothing. Two of them only compile because of the `@` escape or a numeric suffix, so the code looks odd. The same pattern runs through the neighbouring wrappers, such as the ElementId operators and NameAndVersion's NamePart and VersionPart, and those get the same treatment, so this file should follow suit for consistency.

I rename the locals to `solution`, `kind` and `canvas`, matching the parameter types they hold. I keep the pass-through locals rather than inlining Input_In and the others directly. That keeps the shape of the sibling wrappers and touches nothing else. The method signature, the Pin attribute names and the SerializedDefaultValue attributes stay exactly as they are, so the node surface in VL does not change. Because this is a pure rename, behavior is unchanged. A simple build check that the call still resolves to MakeCurrent(Solution, SolutionUpdateKind, Canvas) is enough.